The shop's test class only checks that finishing a haircut pays out the configured money and experience. Nothing covers the customer loop players actually see. That loop is: customers arrive at the publicity rate, walk to the line head, take a wait seat, order, and get angry or leave if ignored. Tapping an order sends a customer to wash. Then comes the haircut at the barber speed, with tap-to-speed-up, then payment and walking out. The rich visitor, particle and hair pooling, and blocked or unusable seats are also untested. I want tests that pin these timings and rules, so regressions in the simulation are caught.

Right now this test class has a single fact. It checks that money and current experience each rise by the first hair price's earn value. Everything between a customer spawning and paying is exercised only indirectly. The World helpers already in use elsewhere (Scene, Shop, Run, RunUntil, TextOf, Click, Widget, Go, Prefabs, and EngineHost's pointer and resource hooks) should be enough to drive the whole loop frame by frame. So the work is mostly writing scenarios, not building infrastructure.

The first obstacle is customer prefabs. The clients manager loads them by path as Clients/Client{type}, and probably Client{type}_{n} for variants. In the engine each prefab carries its own type, but the test environment probably only provides Clients/Client1. I'll add a shop-opening helper to the partial World class. It loads Client1, clones it four times with Type set to 1 through 4, and registers each clone under Clients/Client{type} and the four _n variants. I deactivate the source while cloning so the copies don't start running as live clients, then reactivate it. Building four prefabs by hand from components would duplicate whatever Client1 already wires up, and would drift from it. After that the helper opens shop 0 and runs 0.2 s so the first customer exists.

The timing facts come from the game rules as I understand them, and each one needs a window check rather than an exact frame. The next arrival comes after 10 / (0.7 * InitSpeed) seconds. A seated customer turns angry at about 3 s and leaves at 27 s. Washing takes 5 / WashSpeed. Cutting takes 10 / BarberSpeed, and a held pointer on the hairdresser doubles BarberSpeed until release. I'll assert the state just before each deadline, then RunUntil the change inside a short window of a few tenths of a second. That proves the duration without tying the test to a frame step. I also check side effects: the queue text counting "1人"/"0人", the order count "1", the Angry, PaoPao, SpeedUp and hairSmog particles playing and stopping, the order button being destroyed, and the BarberUpgrade particle landing under the hairdresser's Body after a level-up.

The edge cases are what customers do when the path is blocked. With every wait seat marked unusable, a customer must stay in FindWaitSeat and take a seat as soon as one reopens. With the wash seat occupied, they stay on the wait seat, and with the barber seat clearing they keep searching until it is free. A hairdresser whose own seat is clearing must walk to another seat that has no hairdresser. The rich visitor must take a free wait seat, and its order is only served when the player taps it, since the washer only picks up orders from the queue list. A customer who pays must walk to EndPos, deactivate, and be reusable by InitGuest with hair restored.

The pooling tests don't need the shop at all. For particles, a stopped particle is reused, PlayOnce hides itself after its duration, and named groups play and stop together. For hair, UseHair falls back to the prefab clone, and AddToDic keeps four per type and destroys the fifth.

Some of these assertions reach private fields through Get, such as _order, _barber, Perm and angryParticle. That is acceptable for tests, though it couples them to field names. Other test classes probably change alongside this one and share the World helpers, so the helper names must not collide with anything already defined there.